The Valretor migration drops or misplaces payment data in three ways. Bank account and cash register codes stored with '-' are not found by the dotted KR_CHNO lookups. The parent-code fallback for Tahsilat and Tediye can attach a receipt to the wrong partner: "320.10.1775" also matches "320.10.17750", and when several codes match, which one wins is undefined. When a receipt fails during a batch with SkipErrors on, the valid unsaved receipts in that batch are silently lost but still counted as successes. Imports should find these records, pick a predictable partner, keep every valid receipt, and report accurate counts.

Right now the bank account and cash register maps index each code twice: as written, and with '.' replaced by '-'. Lookups use the dotted KR_CHNO. A code stored dotted matches, but a code stored as "102-01" only gets the keys "102-01" and "102-01" again, so "102.01" never hits. The fix is to also index the '-'→'.' form, using TryAdd like the other keys. An existing entry keeps its first owner, so a collision between two accounts behaves the same as it does today. The null-Code throw also stays as it is.

The prefix fallback in both the Tahsilat and Tediye loops uses plain StartsWith over partnerMapByCode and takes FirstOrDefault in dictionary order. That has two faults. It matches across a digit boundary, so "320.10.1775" can resolve to "320.10.17750". And when there are several candidates, the result depends on insertion order. I plan to require the key to be strictly longer than the parent code and to have '.' or '-' right after the prefix. The length check comes first, so indexing at origParentCustCode.Length is always in range. An exact-length key can't qualify, but exact matches are probably handled by the direct lookup before this fallback, so that is fine. Among the candidates I take the shortest key, which is the closest child, and break ties by ordinal-ignore-case key order so the result is repeatable. The same predicate goes into both loops. The code sits in two places, and I'll leave it there rather than factor it out.

The bigger issue is batching. SuccessCount is incremented when a receipt is added, and SaveChangesAsync runs only when SuccessCount % 200 == 0. In the catch, the tracker is cleared, which drops every Added receipt since the last save while SuccessCount still includes them. I could save after each receipt instead, but that is slow on a large import. Instead, before clearing the tracker I collect the PaymentReceipt entries in the Added state. If SkipErrors is off, I still rethrow. Otherwise I re-add the collected receipts one at a time with a save after each. A failure clears the tracker, decrements SuccessCount, increments FailedCount and records an error using the "Tahsilat" or "Tediye" label plus ReceiptNumber. The catch filter excludes the case where cancellation was requested, so a cancellation still propagates.

Counting needs care. If the outer exception is a DbUpdateException from the batch save, the offending receipt is already counted as a success and is in the pending list. The one-by-one pass will find it and count it as failed. So the outer catch should increment FailedCount only for exceptions that are not DbUpdateException, otherwise that receipt is counted twice. For other exceptions, the current record never got added, so counting it as failed there is still right. The outer error message still uses rec.TrimmedNum, which for a batch failure names the row that triggered the save, not necessarily the bad one. The per-row errors from the retry make up for that. The Errors list keeps its cap of 50.

Some things still need a look. I only collect PaymentReceipt entries. If other entity types are added alongside a receipt and are not reachable from it, they would still be lost on Clear. I should confirm that the Tediye loop batches the same way as Tahsilat. Receipts saved by the retry after its last failure stay tracked as Unchanged, which later batch saves should not mind.

Tests should cover these cases. A cash register coded "100-01" resolves from "100.01". The parent "320.10.1775" with partners "320.10.17750" and "320.10.1775.2" picks the latter. With several children, the shortest key wins, and ties resolve the same way on every run. A batch of 200 with one invalid receipt under SkipErrors saves the other 199 and ends with SuccessCount 199 and FailedCount 1, and the same batch without SkipErrors still throws.